The cheer balloon's public SpriteRenderer field, the one that shows the cheering guy, is named just `s`. That tells nobody what it draws, both in the script and in the Inspector. It should have a descriptive name that says it renders the guy sprite. The random guy pick and the occasional obama swap must keep working exactly as they do now.

Today `Start` sets `s.sprite` to a random entry of `guySpr`. It then calls `SetText`, and four of the text cases there (57 to 60) assign `obama` to `s.sprite`. The doc comment warns that this order matters. The single-letter name hides that this renderer is the guy's picture rather than the balloon or the text. I'll rename the field to `guyRenderer`, which matches the existing `guy` and `guySpr` naming, and update every use in this class. The logic and call order stay as they are.

Because the field is public, the rename reaches outside the file. The podium test reads `b.s.sprite` to find the balloons that got the obama sprite, so it needs the new name. Other scripts or reflection-based code might also touch `s`, and I still need to search for that. The larger risk is Unity serialization: a renamed serialized field loses its prefab and scene assignment unless it is re-linked or carries a `FormerlySerializedAs` attribute. I need to check the balloon prefab's reference. The existing test should still pass unchanged in meaning. Across 400 balloons, the obama ones should show only the four listed phrases, and every balloon should have non-empty text.